In the transfer class, the error-log size cap also sets the range that reported progress is scaled to. A doc comment even warns that changing the log cap changes the progress range. These two things are unrelated. Anyone who raises or lowers the error log limit would silently break progress reporting: search completion, transfer completion, and the percentage computed from current/total would all shift. Progress should have its own fixed 0–100 range, independent of the error log cap, so either can be adjusted without affecting the other. Observable behaviour today should stay the same.

Right now MAX_ERROR_LOG_SIZE, set to 100, does two jobs. It caps the error log, and it is also the value progress is scaled to. On the CONNECTED branch of the search handler, completion is reported by passing it as both current and total. The FINISHED branch of the ready-progress handler does the same. After a transfer sets its final status, it passes it once more before Disconnect. In updateProgressEventListeners it is the value sent for TS_FAILED and TS_FINISHED, one less than it is sent while the transfer is still running, and it is the multiplier in (current * X) / total. The doc comment on the constant admits this coupling rather than fixing it.

I plan to add a separate MAX_PROGRESS constant, also 100. Every progress-related use moves to it, and MAX_ERROR_LOG_SIZE keeps only its error-log role. I'll drop the comment, because the warning it gives no longer applies. I'm not using a bare literal 100 at each call site: the "full" value and the "almost full" value (MAX_PROGRESS-1) have to agree with each other and with the scaling multiplier, and a named constant keeps them consistent. I also considered keeping one constant under a neutral name, but that would just hide the coupling again. The two limits mean different things and should be able to change independently.

Because both constants are 100, the values listeners receive do not change. Completed or failed transfers still report 100, and a transfer that is still running when that branch is hit still reports 99. Everything else is still scaled by current over total. I still need to check the other uses of MAX_ERROR_LOG_SIZE in the file and confirm they really are about the error log and not progress. A test should check three things. Completion from the search handler yields 100. A failed transfer reports 100 with TS_FAILED. Scaling such as 50 of 200 yields 25. All of this should hold regardless of the error-log cap.